When a device is added to the hub, the initial update check runs in the background from the constructor. Today only WCF faults from that check are handled. Any other failure, such as no network or a timeout, is neither logged nor handled. Every failure of the check should be logged as a warning, and the badge should keep its current count.

The constructor calls InitializeHubItemBadgeAsync without awaiting it, so the view model is built before the update check finishes. Inside, the check and RefreshAvailableUpdates sit in a try block that catches only FaultException. Other failures, like a network error or a timeout, probably come as other exception types. They escape into the returned task, and since nobody awaits or observes that task, they are lost without a log entry. The comment at the call site even says this.

Because the call is fire-and-forget, the method itself is the only place that can handle the error. So I widen the catch to Exception and keep the same Logger.Warn line with the device's UnitId. That way the badge keeps the count the helper already held. Awaiting at the call site is not possible in a constructor. I also update both comments. A test should make the checker throw a non-fault exception and then check that a warning is logged and the badge count stays the same.